Several local variable names in the root-file handling code are misleading, which makes the logic harder to read and review. In createRootFile the list of directories is called "List", which shadows the type name. In IsCreatePath the result variable is named "IsCache" even though it holds the IsCreate flag. In the switching method a local repeats the name of the getCurentPath method, so the call has to go through "this." to work. I want these locals renamed so each says what it holds, with no change in behaviour.

The code works, but three locals mislead the reader. createRootFile builds the X, Y and Z entries into a local called List, the same name as the generic type. That compiles, but it reads like a static call on the type. IsCreatePath returns false early when the matching entry has IsCache set. Otherwise it stores that entry's IsCreate value in a bool named IsCache, and the catch falls back to false. The name says the opposite of what the variable holds. In the switching method, the result of this.getCurentPath() goes into a local also called getCurentPath. The explicit "this." is there only to tell the method apart from the local.

I'll rename them to dirs, isCreate and curentPath. Locals should be camelCase, so isCreate rather than IsCreate, which also keeps it clear of the Dir property of the same name. Once the local no longer shadows the method, the call can drop "this." and just be getCurentPath(). I'm keeping the existing "Curent" spelling so the local matches getCurentPath and CurentVersion. Fixing that spelling would mean touching members that other code may use, and that belongs in a separate change.

Nothing else should move. The X→Z, Y→X and Z→Y checks, the write() calls, the early return when the cache flag is set, and the catch fallback all stay as they are. These are locals only, so no callers or serialized names change, and Root's dir and CurentVersion members keep their names. A test should fix the current behaviour. IsCreatePath returns false for a path that is missing or cached, and returns IsCreate otherwise. The switch sets CurentVersion to the Version of the target directory for each of the three source paths.